The guild boss raid reads the server's "BossHp" as if it were the HP the boss has left. It is actually the boss's full HP. So after the first fight of the day, the in-game boss panel and the clear check ignore the damage the guild has already dealt. The progress bar, the "dealt / total" text, the open-box indicator and the result screen's remaining HP are all wrong on later fights.

Progress should count all damage dealt so far against the boss's full HP. A fight the player abandons should show the HP still left, not a clear.

Today `GuildRaidData.raidProgressValue` returns `(BossMaxHP - BossHp) / BossMaxHP`, capped at 1, and `isRaidClear` is true once `BossHp <= 0`. Both assume `BossHp` is the live HP left. The server form is `{ "SetStgIdx", ..., "BossHp", ..., "DmgLst": [[userID, damage], ...] }`, and there "BossHp" is the boss's full HP. The damage dealt is carried separately, as the ranking. With that reading, progress sits near zero no matter how much the guild has dealt. The clear check also never trips from real damage. The existing test hides this, because it asserts that `guildRaidData.BossHp` equals `450000 - dmg` after a fight, which pins the wrong meaning.

I want `BossHp` to keep the server's meaning and the HP left to be derived as `BossHp - TotalDmg`. `TotalDmg` is probably the sum of the damage list. Progress becomes `(BossMaxHP - (BossHp - TotalDmg)) / BossMaxHP`, and clear becomes `BossHp - TotalDmg <= 0`. The code also suggests another route: keep decrementing a local `BossHp` after each fight. I'd rather not. It drifts from the server on every refresh and mixes two meanings in one field. Deriving from the damage list stays correct whenever fresh data arrives. I'll also update the class and property comments to say "full HP".

For edge cases, overkill pushes the HP left below zero. The `Math.Min(1f, ...)` cap and the `<= 0` clear test handle that. The existing guard still returns 0 when there is no table or `BossMaxHP <= 0`. I still need to check that the in-game boss panel and the result screen take their numbers from this data, so that the panel shows prior damage plus the current fight's damage. I also need to check that `TotalDmg` is updated when the raid data is refreshed between fights.

For the test, I'll drop the assertion that pins `BossHp` as the HP left. I'll add a second fight on the same day. Its panel should show progress of `(dmg + shown) / 450000` and the text from `TextData.StatInfoText[11]` with `dmg + shown` and `450000`, with `m_OpenBox` inactive. The player then ends it through the pause popup. The result should show the fail info rather than the clear info. `m_bossProcessText` and the server's guild boss HP should both equal `450000 - dmg - dmg2`.

The fight that kills the boss becomes the third entry. That fight still brings the HP to 0 and grants 45 black coins. The remaining entries drop from 1 to 0, since one more entry has been spent. The week-screen checks that follow stay as they are.